FlyingFishWeather, StarryWeather and SpringWeather each keep their own copy of the same frame bookkeeping: scene time since the first frame, the last usable view size, and skipping repeated or too-small frames. I want one shared version, so the weathers behave the same and a fix lands in all three.

Each weather's Tick does the same thing today. It returns early when the width or height is under 10 or when t equals _last. It sets _t0 on the first accepted frame and stores _s, _w and _h. Each Draw then bails out when _w or _h is under 10. I'm moving this into a small shared class next to SceneBackdrop. It has to be an instance with state rather than a static helper, because every weather needs its own clock. Its Tick returns a bool so a caller can tell when a frame was skipped. It also exposes S, W, H and a Sized check. FlyingFish and Starry then only forward Tick and read the values in Draw. Starry's separate lamp clock stays as it is.

Spring is the subtle case, because it steps its petals by a dt that is capped with Math.Clamp. I'll take S before the tick and compute dt as the clamped difference after it. On the first accepted frame S goes from 0 to t − t0, which is 0, so dt is 0, just like the old _last < 0 branch. A skipped frame leaves S unchanged, so the next dt still spans the gap, as before. A test should check that a repeated t or a too-small size returns false and leaves S, W and H unchanged. It should also check that Sized is false before any accepted frame and that S is 0 on the first frame.